When sending selected software leftovers to the recycle bin fails, the code after the operation still runs on a placeholder zero result, as if nothing had gone wrong. The list should instead stay as it was once the error has been shown. Also, the recycle-leftovers command's enabled state does not refresh when busy state and other commands do, so its button can be out of step.

Right now the leftovers recycle handler starts `result` as a placeholder `RecycleResult` with zero counts. If `RecycleBin.SendFolders` throws inside `RunBusyAsync`, that wrapper shows the error, and then the code after it goes on using the zero-count placeholder. The activity append is skipped because `Moved` is zero, but whatever follows, probably the list cleanup, still runs as though the recycle had finished and moved nothing. I'd rather have a clear "didn't complete" state than a fake result. So I'll make `result` nullable, leave it null until the task assigns it, and return right after `RunBusyAsync` when it is still null. That way the failure path touches nothing, and the leftovers list stays as the user left it.

Separately, the method that calls `NotifyCanExecuteChanged` on `InstallSelectedCommand`, `RefreshProgramsCommand` and `UninstallCommand` skips `RecycleLeftoversCommand`, so its can-execute state may not update on busy changes. I'll add it there. A test should make `SendFolders` throw and check that the leftovers list is unchanged and no activity entry is logged. It should also check that the command's can-execute flips with the busy state.